Across the game controllers, many public and private methods carry a leftover "Prog_" prefix: InitGame, CreateGame, GetLoginHallMode, the poker-manager helpers and others. It adds noise, breaks the project's normal naming, and makes call sites and tests harder to read. I want these members to use plain names, with every caller, XML doc reference and test updated to match and behaviour left unchanged.

In this controller, Prog_InitGame records the game id and room type, clears IsWaiting, and asks the static Prog_CreateGame factory for the game object. A property getter calls roomProxy.Prog_GetLoginHallMode(), or falls back to RALREVANConstant.LOGIN_TO_HALL when the RoomProxy is missing. The prefix says nothing, so I will drop it and keep every signature, body and accessibility as it is. This is a rename only, so the fix is to touch every reference in the same change. Keeping old-named wrappers would just leave the clutter in place.

Other code depends on these names. The room proxy's GetLoginHallMode has to be renamed along with this getter. The quick-start command calls InitGame, and its reconnect path calls SignUpInRoom on the current game. The doc comment that mentions GetSaveLoginHallMode needs updating too. Reflection, string lookups or Unity inspector bindings to method names probably still need a check, because the compiler won't catch them. The existing tests should simply compile against the new names and still assert the same game types per room type and the same poker results.